Duplicating an active aggregation from the table's context menu should place the copy's owner column at the position the menu asks for, which is just right of the clicked owner column. It does that for an empty scenario, but a cloned scenario ignores the requested position. That leaves the new column somewhere unexpected in the member layer's table.

Today CloneScenario takes a position argument but never uses it. It asks _backendLayer.CreateScenarioCopy for the copy, naming it from Project.GetUniqueResourceName when no name is given, then refreshes the project and wraps the result. Wherever the Backend puts the copy's owner column in the member layer is where it stays. The menu passes the slot right of the clicked column, and CreateEmptyScenario already moves its column, so cloning should match that.

I'll move the column right after the copy exists: copy.MemberLayer.SetColumnPosition on copy.MemberColumn.ColumnID. A negative position means the last slot, ColumnCount - 1. I do this before Project.Refresh so the wrapper sees the final order. A test should stub CreateScenarioCopy so the copy's column is made in front of the clicked owner column, call CloneScenario with clicked + 1, and assert that Columns[clicked + 1] is the copy's column.